The Postgres, SQL Server and MySQL generators each describe themselves differently: the generator kind, the licence mode and the kind of script they emit all differ. The host cannot tell that all three are database generators producing incremental upgrade scripts. Make them report this consistently.

Today the Postgres generator reports its Type as ETypeOfCodeGenerator.SQL. The TSQL one says File and the MySQL one says NoGeneration. The licence modes are also inconsistent: Postgres returns ELicenseMode.Free while MySQL returns ELicenseMode.free. The page property Type is SQL for Postgres and MySQL, but sourceFile for TSQL. Anything that groups or treats generators by kind therefore sees three unrelated things. That is wrong, because each one writes a rerunnable, step-logged upgrade script for a database.

I'll make all three report DATABASE as their generator type, NotApplicable as their licence mode, and INCREMENTALSQL as the page type. I prefer one shared set of values over keeping SQL for Postgres, so the host has a single value to match on. These enum members, and the EConstraint names (df_, ix_, fk_, ck_, xk_) used in the Postgres SQL generator, need checking against their definitions so everything compiles. Tests should assert that the three generators return identical Type, LicenseMode and page Type values, and that Start still clears earlier pages.